The SITE command handler, and the help output that lists SITE subcommands, go through a parsed-command struct, a per-command definition type and a static command table whose names are opaque (bbqsl, hlxgl, ivzsw, plus members like zuhwo, okuae, hdbzm, cwiuq). Nobody can tell what "if (siteCommand.zuhwo)" checks without opening the struct. I want these types and members to read as what they are (the parsed command, its definition, the command tables) everywhere they are used, with no change to replies or behaviour, so that the FTP command code can be reviewed and maintained.

Today the SITE handler checks the arguments with two helpers that appear to mean "empty" and "equals HELP". If neither applies, it parses them into a bbqsl with the SITE-lookup flag set. If zuhwo is true, it replies "502 SITE command '{0}' not implemented." with okuae. Otherwise it awaits ksyky(this). The HELP branch with no subcommand enumerates ivzsw.zqvtn and prints each key padded to 4 with the definition's cwiuq. With a subcommand it replies 502 for unknown words, or "214 '{0}' - {1}" with okuae and hdbzm. The logic is fine. The problem is only that the names say nothing.

I rename at the declarations rather than adding comments at each call site, because the struct already carries doc comments and they do not help a reader at the point of use. So bbqsl becomes FtpCommand, with Verb, Argument, HelpText, IsUnknown and RunAsync. hlxgl becomes FtpCommandDefinition, whose help text is HelpText. ivzsw becomes FtpCommandTable, with Commands, SiteCommands and UnknownCommand. The constructor's flag "limited" becomes "siteCommand", which matches its doc comment. That parameter name is only a parameter, so it does not clash with the local siteCommand variables in this handler. I also rename the remaining struct properties (epibs, ttiyf, wcmyd, urdob) and the lambda parameter in the table.

Every consumer has to follow. That includes the session constructor's command reader (bpmer becomes CommandReader) and the general HELP handler in the session state machine, which enumerates the main table and builds FtpCommand for single-word help. Other users of the old member names probably exist elsewhere and still need a look before this compiles. One detail to preserve: IsUnknown compares the definition by reference against the shared UnknownCommand placeholder. That placeholder must stay a single static instance, or unknown verbs would stop producing 502.

The build is the main check. Beyond that, a test should pin down four behaviours. An unrecognized SITE verb still gets the 502 text containing the verb. "SITE HELP" still starts with "214-Supported SITE commands:" and lists each entry as " NAME - text" with the name padded to 4. "SITE HELP <known>" still gets the 214 help line. Lookup is still case-insensitive, so lowercase verbs resolve to the same entries.